The test suite has several copies of the same setup code, and they do not behave the same. Some tests write the profile list by starting from an empty list, which replaces whatever is already saved. Others load the saved list and add to it, as the main program does. The catch-up runner is also copied into two test classes. I want one shared way for tests to register a profile and to run catch-up, and it should always add to the stored list rather than replace it. That keeps tests faithful to real behaviour and keeps the copies from drifting further apart.

In this test class, the private SaveProfiles helper builds a fresh Profiles, adds the profile and saves it. Any profile already in Profiles.json is lost. The catch-up tests and the processor-tests helper do the opposite: they call Profiles.Load(), add, and save. The one-off Run helper in another class also starts from new Profiles(). So the same action has two meanings depending on which test you are in. The difference stays hidden only because each test probably works in a clean store. As soon as a test registers two profiles, or relies on one already being there, the replacing version quietly drops data.

RunCatchUp appears in this class and in the catch-up test class with nearly the same body; only this class's copy stores the created instance in a local before invoking. It loads the profile named by CatchUpSettings.ProfileIDs, switches on PostProcessing with the period limits, then finds PostProcessorO or PostProcessorRDO by name and invokes ProcessItems. It exists because PostProcessor.ProcessItems ends the process with Environment.Exit. Two copies of a reflection-based workaround will drift, and the comments on them already differ slightly.

I'm moving both into TestFolder as public statics, since every test already depends on it and uses TestFolder.Mail from there. SaveProfile will use the load-add-save form, because that matches what the main program does, and it will return the profile. That way helpers that end with "add, save, return profile" collapse to one return statement. RunCatchUp moves unchanged apart from inlining the created instance. It calls First, so TestFolder needs System.Linq. I considered leaving each class its own helper and just fixing the new Profiles() ones, but that keeps the duplication that caused the drift.

Every caller of the old helpers has to switch over: the four calls here, the catch-up class's two RunCatchUp calls and its profile helper, the processor-tests profile helper, and the Run helper. Options also has a Save method that, as far as I can tell, only a test uses to persist a changed PauseInMs. I'd rather not keep production API just for tests, so I'll remove it and have that test write through new Serializer(AppData.GetAppDataPath(Options.cFileName)) directly. That requires cFileName to be reachable from the test assembly, which I still need to confirm. I also need to make sure nothing outside the tests calls Options.Save.

Edge cases: switching the previously replacing callers to Profiles.Load() only stays correct if Load returns an empty list when no Profiles.json exists yet. I need to check that. I also need to check that each TestFolder really redirects app data to its own store, or profiles from earlier tests would now pile up. The catch-up lookup takes the first profile whose Id is in ProfileIDs, so leftover profiles with other ids would not change which one is picked.

The existing tests are the main check. Their assertions should hold unchanged, including the period-limited catch-up picking up "March" and "March late" and the cancel test stopping after two files. A small extra test would pin down the new guarantee: save two profiles through the shared helper, reload, and assert both are present. The options-persistence test should still read back 4321 after the in-memory value is changed to 1.